The account header fills the currency-name label from a table spelled "ReturnnameTable", while the two labels just above read the same table as "ReturnNameTable". This inconsistent spelling should go, so that all three labels clearly and reliably read one table.

Right now lblAccCode and lblAccUnit read row 0 of ReturnDataSet.Tables["ReturnNameTable"], but lblCurrName reads ForeignCurrName from Tables["ReturnnameTable"]. The comment says the name table must return at least one row. DataSet's table lookup probably falls back to a case-insensitive match, so this likely works today. It is still fragile. It depends on there being no second table whose name differs only in case, and anyone reading or searching the code would take it for a different table. This is the same kind of cleanup as the misspelled identifiers being renamed elsewhere in the module.

The fix is just to use the exact casing the other two lines use. I am not adding a shared constant or a local variable for the table, because that would reach beyond a spelling fix. I still need to check that the server side names the table "ReturnNameTable". A test should confirm that lblCurrName shows the trimmed ForeignCurrName from the first row of that table.